The ventilation view's code-behind no longer builds against the current domain and settings model. It still refers to enum members and type names that have been renamed: the older EPG heat-loss method, the all-day time-of-day value, the heat-loss calculation module, the classic ventilation supply source, and the open-combustion-unit type. It also carries a pile of unused usings. I want the view compiling again with the same behaviour as before. That means the same labels highlight for the same properties, and the same panels show for the same calculation method and licensed modules.

The view sets up highlight registrations. For each binding source, it maps a property name to the labels that should mark up, for the general ventilation data, infiltration, ventilation flow rates, EPG, local heat recovery, person density and open combustion units. It then toggles control visibility from the heat-loss calculation method and from whether the building-simulation and heat-loss modules are licensed and active. The central-ventilation lookups pass a time-of-day value, and the supply-room check compares against a supply source value.

The build break comes from identifiers that have moved. `HeatLossCalculationMethod.EPG_2011`, `TimeOfDayType.AllDay`, `CalculationModuleType.Heatloss`, `VentilationSupplySource.Classic` and the `VentilationOpenCombustionUnit` type all need to become their current counterparts. Those are `Method2012`, `Day`, `HeatLossCalculation`, `AccordingToSystemType` and `OpenCombustionUnit`. The comments that name the old values should follow, so the EPG switch comment and the supply-room comment read correctly. The module value changes in two places: the heat-loss visibility check and the `RecalculateVentilationBalance` call. Missing either would leave the view failing to build.

For the `Ventilation` and `VentilationInfiltration` registrations, I'm switching from `nameof` to plain strings like "Name", "Qv10" and "FlowRateAtWindSpeed0". The highlight container matches on the property name string anyway, so the key is the same text either way. I can't vouch that those domain types still expose every one of these members under these names, and I don't want the view's compile to hinge on that. The cost is losing compile-time checking, so a typo would silently stop a label from highlighting. The sibling generation view is moving the other way, from `EPropertyNames` constants to `nameof`, which shows `nameof` is fine where the members resolve. Here I keep `nameof` for `LocalHeatRecoverySystemX`, `PersonDensity` and the renamed `OpenCombustionUnit`, where the reference is still valid. The unused usings go: the controls presenters, the configuration, core instances, popup, library and cell-selector namespaces. I'll keep the ones the file still needs.

Some duplicates have to survive the conversion intact. `AmbitionFactor` is registered under both the heat-loss and the building-simulation sources, each with its own label. `Qv10` appears under both the heat-loss and the EPG infiltration sources. The first wind-speed entry, and likewise the first flow-rate entry, deliberately pull in the heading labels as well. The name registrations stay guarded by the `CopyFromVariant` input mode check.

On the visibility side, I need to confirm that `TimeOfDayType.Day` is the right value for a room-level central ventilation lookup that used to ask for all day. If central ventilation only exists for night, the group could hide when it previously showed, so that needs a check against `TryGetCentralVentilation`. The supply comparison keeps its null-propagation, so a null `_room` still yields false. Other views touched in the same sweep, such as the building requirements and generation views, get analogous renames and are handled there.

A test should check that each property key highlights exactly its intended labels, including both `AmbitionFactor` and both `Qv10` registrations. It should check that `Method2012` hides the Method2017 circulation-rate controls while the other methods show them. It should also check that the heat-loss and building-simulation panels appear only when the module is licensed and central ventilation is found. The supply-room panel should additionally require the `AccordingToSystemType` supply source.